Several test classes each define their own private copy of the same small helpers for driving the log-editing form. One copy simulates a user typing into a text box by setting its text and marking it Modified. Another reads a control's displayed text. The copies are identical in intent but written slightly differently. The test harness should offer these two actions itself, so every test types into fields and reads them back the same way. This keeps the "what typing does" rule defined in a single place, and new tests get it for free.

Today this test class has a static Type(FormHarness h, string name, string text). It sets Field(h, name).Text and then Field(h, name).Modified = true. The doc comment says this is what typing does to a field. Another test class has its own Type with the same effect, written against h.Get<TextBox>(name) directly. Two more classes each carry a static Text(h, name) that returns h.Get<Control>(name).Text. None of these depend on anything class-specific. They are just missing conveniences on the harness. Leaving them scattered means each author re-derives the Modified rule. If one copy forgot to set Modified, the form would likely treat the edit differently and a test would silently exercise the wrong path.

The natural home is FormHarness, next to Click and Call. Those already model user actions, and Click brings up the tab page and insists the button is enabled. I'll add an instance method Type(string name, string text) that gets the TextBox, sets Text, then sets Modified = true, in that order. Setting Text programmatically probably doesn't set Modified itself, which is why the explicit assignment matters. I'll also add Text(string name), returning Get<Control>(name).Text, since the Text helper copies are the same kind of duplication. I considered keeping the static helpers as thin wrappers over the harness methods, but that just preserves the duplication under another name. Calling h.Type(...) and h.Text(...) directly reads just as well.

In this file, every Type(h, ...) call becomes h.Type(...). That covers AddQso, the edit-and-reopen test, the new-QSO dirty/clean mode test, the undo test, the frequency/MHz/band sync test and the autofill test. The Field helper stays, because assertions still read Field(h, ...).Text and other properties. The Mode helper stays too, since it reads a Label. One small difference: the old local Type went through Field, while the harness version goes through Get<TextBox>. If Field resolves controls differently, that's worth a look. Every name typed into here is a TextBox field, so both should resolve the same control. The other classes need the same treatment: drop their local Type or Text and call the harness. The QRZ-style lookup tests keep their Error and DataFile helpers, which are specific to them.

Naming an instance method Text on the harness is fine in C#. FormHarness isn't a Control, so it doesn't shadow anything. Inside the harness, Get<Control>(name).Text still refers to the control's property.

No behaviour under test changes, so the existing tests are the check. The frequency test still needs COL_FREQ_MHZ_Leave and COL_BAND_KeyUp to see Modified set, and the undo test still needs the edit to register before B_Undo_QSO restores W1AW and leaves the row Unchanged. If those tests pass unchanged, the harness Type reproduces what the local helpers did.